The directions route view can fail when it reads the Name of the renewal stop or the route and that field holds no value or cannot be read as text. It should still show the directions in that case, reading names the same forgiving way other network analysis code does.

Right now, when the cursor yields a row, the view model finds the "Name" field index on the renewals source definition, or on the routes feature class definition, and calls GetValue<string> directly on rowCursor.Current. A direct typed read probably does not cope with a null or DBNull value, and it would also go wrong if FindField returns -1 because the field is missing. Either case would probably break building the directions display over what is only a label.

I would route both reads through NAFeatureFields.GetValue<string>, passing the row and the index, instead of adding separate null checks at each call site. That keeps the conversion rules in one place. I still need to look at what that helper does with a null value and with a negative index, so renewalName and routeName end up with a sensible fallback. A test should cover a route and a renewal whose Name is null, and check that the directions still load.